The replace button on the HUD does nothing useful. Players cannot move a piece they have already built, and while placing a piece they cannot turn it with that button. The button should start moving a placed piece and should rotate whatever piece is being placed. A chest that is moved must keep its storage, and cancelling must put an unmoved piece back where it was.

The replace signals exist, but their documentation does not match how they are used. ResetReplace is described as "Replace mode ends without a move", yet BuildController already listens to it to end build mode. CraftBuildingSignal is described as "the moved piece is set down", yet it is what starts build mode for a crafted or chosen construction. I am adding a ReplaceController that listens to InitReplace, ChooseReplace and ResetReplace. BuildController will also treat InitReplace as a rotate. With those wired up, the stale summaries will mislead, so I am rewriting them: ResetReplace ends build or replace mode, and CraftBuilding starts build mode. The signal types and fields themselves stay as they are.

Reusing the existing signals rather than adding new ones keeps the HUD wiring unchanged. Tests should pin down three things. Pressing the replace button during build mode turns the ghost to 90 degrees. A chest that is moved lands at its new cell with the same station. A ResetReplace fired after choosing a piece puts that piece back.